The round countdown shows seconds without a leading zero, so 65 seconds reads "1:5" rather than "1:05", and the last moment reads "0:0". That looks like a broken clock. The timer text should always show seconds as two digits, like a normal m:ss display.

Right now the display code takes minute as Mathf.Floor(totalTime / 60) and second as Mathf.RoundToInt(totalTime % 60). It joins them with second.ToString(), so any value below ten prints as one digit. 119 happens to look right as "1:59", but 65 shows "1:5". Formatting second with "00" fixes this, since second is already an int. Hand-padding with a conditional "0" would work too, but the format string is shorter and clearer. Minutes stay unpadded, which matches "1:59". I'll also extend the class summary with the 65 → "1:05" example.

The BubbleShooter timer label has the same formatting and needs the same "00" change. That code also moves the round end so it happens on the tick that reaches zero, and its test updates accordingly. In this file, the test should pin down "0:00" on the final tick and a single-digit case such as "1:05".